Once the server leaves maintenance, signing out from the maintenance page and signing back in does not get the user into the app. After maintenance ends, a fresh sign-in from that page should open the normal main screens, so users are not stuck on the maintenance page.

`IsSiteUnderMaintenanceMode` in `NavigatingViewModel` asks `IAuthService` directly whether the site is under maintenance. That answer never reaches `IAppStatusHelper`, whose maintenance flag gates every other call. The helper's flag can therefore drift from what the server last said. Probably it stays set after maintenance ends, so the calls made while signing in again are still blocked. I will route the check through the helper instead: fetch it, return false if it is missing, call `UpdateAppStatusAsync` with the auth service and `false`, then read `IsSiteUnderMaintenance`. The status is then refreshed in one place rather than checked beside it. The auth service passed in can be null, so I still need to confirm that `UpdateAppStatusAsync` tolerates that.

Sign-in needs a change too. The maintenance page's Sign out only opens the sign-in screen, so the old session's auth data is still there when the user signs in again. The local database is keyed with that old token, and the new token cannot open it. So `AuthService` should sign out the existing user after a valid `ValidateUser` and before persisting the new key, and sign-in should fail if that sign-out fails. A phone test should cover the whole path: sign in, restart with `SiteUnderMaintenance` true, see the maintenance message, restart the server, sign out and in, and land on the main screens.